The launcher's update check is fragile. It looks for its local version file relative to whatever the working directory happens to be, so launching from a shortcut or another folder can break it. It also never reinstalls the game when the executable is missing but the version looks current. Finally, a failed download goes on to unzip anyway instead of telling the user. The launcher should find its version info reliably, repair missing installs, and report download failures clearly.

Right now VERSION_PATH is just "version.xml", so getVersion resolves it against the process's current directory. That directory is not necessarily where the launcher lives. I'll anchor it to AppDomain.CurrentDomain.BaseDirectory, so the file is always read from the launcher's own folder. The update decision compares new Version(current) against SERVER_VERSION and only updates when the local one is older. If the user deleted zentelin.exe under EXTRACT_PATH, nothing restores it. I'll add a File.Exists check on that exe as a second trigger. I'll also bail out when getVersion returns an empty string. Its else branch probably shows an error and returns "", and new Version("") would throw.

client_DownloadFileCompleted currently calls unzip unconditionally, even when e.Error is set, which means unzipping a partial or missing archive. I'll check e.Error first, show its message with an error code, close the main window, and return.

In getVersion, I'll parse node.Value through new Version(...).ToString(). That normalizes it and makes a malformed value fail inside getVersion rather than later; I still need to confirm that the surrounding handler catches it. Tests should cover running from a different working directory, a missing exe with a matching version, a download error, and a garbage version value.